The prefab-building code hard-codes collection sizes: six for the chip colours, eight for the boosters. These numbers have to be kept in step by hand with the colour name list and the arrays they fill. Adding or removing a colour or booster should need an edit in one place only. Sizes and loop bounds should come from the data itself, so they cannot quietly disagree and cause out-of-range errors or unfilled slots.

Right now `Prefabs` declares `chips` and `tasks` as arrays of 6 and `boosters` as an array of 8. It fills them with loops bounded by the literals 6 and 8. Meanwhile `Colours` is a separate six-name list that the colour loop indexes into. If someone extends `Colours`, the arrays and loops stay at 6 and the new colour is silently ignored. If someone shrinks it, the loop reads past the end of `Colours`. The fix is to size `chips` and `tasks` from `Colours.Length` and bound the colour loop by the same value. The booster loop should use `boosters.Length`, so the declaration is the single source. `Colours` is declared above the arrays, so its static initializer runs first. I'm keeping the 1-based booster numbering used for the "booster" + n names.

The same pattern exists elsewhere. `Chips.wraps` and its loop should use `Prefabs.Colours.Length`. Its round-building code copies 6 boosters into a 6-slot array, and the copy count should come from the destination's length. In `Windows`, the booster and offer menu loops should use their arrays' lengths. A test should check that every `chips`, `tasks` and `boosters` slot is non-null after building, and that `chips.Length` equals `Colours.Length`.